When CreateSession fails synchronously, for example because the socket can't be created or BeginConnect throws, the error is silently swallowed. The caller's callback never runs and any socket already created is left open. Callers should be told about the failure and nothing should leak.

Right now CreateSession declares the socket inside the try block, builds a ConnectInfo, resolves an endpoint (falling back to a DnsEndPoint) and calls BeginConnect. Any exception raised before the async operation starts lands in a bare catch that does nothing. The callback never fires, so a caller waiting on it hangs forever, and a socket constructed before the failure is never closed. The fix is to declare the socket before the try so the catch can see it. In the catch, close it if it is non-null, then invoke the callback with default(TSession), the exception and the caller's state. That matches the handler's (session, error, state) shape, which ConnectCompleted probably also uses for failures.

The callback may be null, so I guard it. The socket may also be null if the constructor itself threw. Rethrowing would be another option, but callers already expect errors through the callback, so reporting them the same way keeps things consistent. A test should make BeginConnect or endpoint setup throw, for instance with an invalid port, and check that the callback fires once with a default session, the exception and the original state.